The entity details classes in this LightSwitch application, starting with the one for Patient, are full of leftover local variables. The static constructor reads a PropertySetProperties member into a local that is never used. Each AllowSaveWithErrors and ComputeIsReadOnly helper stores false in a local and then returns that local. These unused locals produce analyzer and compiler noise, and the same cleanup needs to be made consistently across the other details classes. Behaviour must not change: the static initialization still has to happen, and every helper still returns false.

In Patient.DetailsClass the static constructor creates the entity entry and then assigns Patient.DetailsClass.PropertySetProperties.Id to a local named __temp1 that is never read. That read is there on purpose. Touching PropertySetProperties probably forces its static initialization to run in order, so I can't just delete the statement. The other helpers, __Patient_AllowSaveWithErrors and the _Id, _Name, _DateOfBirth and _SocialSecurityNumber ComputeIsReadOnly methods, each declare a bool named result, set it to false and return it. The local adds nothing.

For the constructor I'll use a discard, _ = ..., instead of a named local. That keeps the member access, and with it the initialization side effect, while telling both the reader and the analyzers that the value is ignored on purpose. I could also call GC.KeepAlive or write a comment over a named local, but the discard is the idiomatic choice and needs no extra call. The boolean helpers become a direct return false, and their return values stay the same.

The same pattern shows up under different local names in other details classes: initializeEntry, propertiesInitialized, method_prop_init, set_prop_init, __import1, and even isAdmin for a read-only flag. I'll fix them all the same way so the codebase stays consistent. Where one static constructor touches both MethodSetProperties and PropertySetProperties, both reads must survive as separate discards. No test should see any difference in behaviour. The useful check is that the project builds without unused-variable warnings, that these entities still load with the same property metadata, and that save-with-errors and read-only checks still come out false.